The web client code for fetching the updater still refers to the shared helper classes by their old SYNODEX-prefixed names. Those are the logger, current-device info, version info, server info and the web API wrapper. The shared library now uses a different prefix, so this code no longer lines up with it and probably will not build. The same applies to the sibling web client calls for the installer, update info and import reset. I want all of these to use the new names, with no change in how the requests are sent, checked or logged.

The updater fetch runs in three steps. It logs a start message through SYNODEX_Logger.LG_AddLibLog, calls FENVINO1_GetUpdater_ConnectServer, then calls FENVINO1_GetUpdater_ParseResponse and logs "Done". The connect step reads the device OS and OS version from SYNODEX_CurrentDevice and the app version from SYNODEX_VersionInfo. It builds a form body from these values and posts it through a SYNODEX_WebApi instance to SYNODEX_ServerInfo.strWebApiDomain plus "/" plus API_ADDR. It then compares the return code against SYNODEX_WebApi.ERRORCODE_FAILED_Server500 and SYNODEX_WebApi.ERRORCODE_OK. The parse step logs warnings through SYNODEX_Logger.LG_AddLibLogN at LogLevel.WARNI.

The need is simple. These helper types now carry an ARAP_ prefix: ARAP_Logger, ARAP_CurrentDevice, ARAP_VersionInfo, ARAP_ServerInfo and ARAP_WebApi. Every reference here has to follow. The installer, update-info and import-reset clients in the same namespace have the same references, plus ARAP_UserInfo and ARAP_UserConfig. They all need the same edit, or the project will probably stop compiling partway through. Other files most likely also use these names, and I still need a project-wide search to find them.

I am doing a straight rename at each call site. I could add a using alias or keep thin forwarding classes under the old names, but that would leave two names for the same thing. It would also hide any place I missed, and the codebase would drift further apart. A direct rename keeps each file readable on its own, and the compiler will point at any leftover reference. I am not touching member names. LG_AddLibLog, LG_AddLibLogN, LogLevel.INFOR and LogLevel.WARNI stay as they are, and so do strDeviceOs, strDeviceOsVersion, strAppFileVersion, strWebApiDomain, WA_WebApiPost and the two error-code constants. Only the type prefix changes.

Behaviour must not move, so I am keeping the branch order in the connect step. The Server500 check comes before the general failure check. The comment explains why: swapping them would report an HTTP 500 as a connect failure. The empty-body check also stays in the general failure branch, so an empty response still comes back as ERRORCODE_Failed_ConnectServer even when the transport reports success. In the parse step, the database-unavailable error code still comes first, then any other non-OK error code maps to ERRORCODE_Failed_ServerRejected, and an exception still maps to ERRORCODE_Failed_GetResult. The log message strings, such as "WEB: Connecting. Err={0}" and "WEB: Server ErrorCode {0}", stay exactly as they are. The request body is still built the same way; I am not changing how values are encoded in this pass.

Beyond this file and the three sibling clients, I need to check that every SYNODEX_ type has an ARAP_ counterpart with the same static members and constants. The comparisons rely on string equality with the error-code constants, so a constant that changed its value along with its owner would silently alter the outcomes. That needs a look in the library itself.

For tests, a build with no remaining SYNODEX_ references is the first gate. Beyond that, I would pin down the return-code mapping for the updater call against a stubbed web API. A Server500 result should map to ERRORCODE_Failed_Server500. Any other non-OK code, or an OK code with an empty body, should map to ERRORCODE_Failed_ConnectServer. A database-unavailable server code, another non-OK server code, and unparseable text should each give their own distinct result. A successful response should return ERRORCODE_OK and log both the start and done messages.